This UI form's source file pulls in a number of namespaces it no longer uses: client proxies, helpers, callers, commands, design, report and base namespaces. That clutter makes the file's real dependencies hard to see and ties it to assemblies it doesn't need. Trim the usings down to what the form actually uses.

The file in namespace Zendator.LMS.UI imports several namespaces that look unused. These are MELNEMEX.TrainPickup.ClientProxy, Zendator.LMS.Helper, Zendator.Caller, Zendator.LMS.Command, Zendator.LMS.UI.相关窗口, Zendator.LMS.Design, Zendator.LMS.Common, Zendator.CrystalReport and Zendator.LMS.Base. I'm keeping Entity, Facade, the System and DevExpress namespaces, the MELNEMEX.Framework ones, System.Xml.Serialization and the Enterprise Library Data namespace. The same cleanup is going on across other UI files. I'm only dropping directives here, not touching any code, because the point is dependency hygiene, not behaviour.

The risk is an extension method or a type that resolves only through one of these namespaces. Extension helpers are the likely case, for example something in Helper or Common. So before deleting each one, I check that the identifiers the file uses still resolve, ideally through the IDE's unused-using analysis and not by eye. There is no runtime behaviour to assert. The test is that the project still compiles cleanly and the form opens and works as it did before.